In StepMover, the private counter that tracks which click stage the object is in is named `score`, but it isn't a score at all. The name misleads anyone reading or extending the click-to-move logic. Rename it to reflect its real role, with no change in behaviour.

Right now `OnMouseDown` increments `score` on every click. At 1 it applies the rotation from RotateX/Y/Z and the translation from TranslateX/Y/Z. At 2 it rotates by zero and translates by SecondStepX/Y/Z. At 3 it subtracts 2, which brings the counter back to 1 without running the first-step branch on that click. So the counter is a position in a two-step sequence, not a score. Calling it `score` invites someone to expose it or treat it as points. Renaming it to `step` makes its meaning obvious.

The field is private, so the rename only needs to cover the declaration and the uses in `OnMouseDown`. It probably isn't referenced from other scripts, but I'll search the project to confirm. Because the field is private, serialization shouldn't depend on its name. All the comparisons and the decrement stay exactly as they are, including the odd wrap on the third click. A behavioural test would click four times and check that the object ends in the same pose either way. I'm leaving the actual logic alone because this is purely a naming fix.